The credits-roll sound test captures console output with its own hand-written redirect-and-restore block. This duplicates the capture logic the library tests already have. I want the sound test to reuse that shared console-capture helper, so both suites capture output the same way.

Right now the credits test saves Console.Out and points the console at a StringWriter. It taps credits_roll inside a try/finally and restores the console in the finally block. It then checks that the whole captured string has no "Error" in it. LibraryTests already has a Printed(Action) helper that does this same capture and returns the output as lines. That helper is private, so other test classes can't use it. I'll make it internal rather than copy it again, because the Printed wrapper around commands suggests it's already the standard way to capture output.

The assertion changes shape too. Printed returns a string array, so I'll check that no line contains "Error" instead of searching one joined string. No match can span a line break, because "Error" itself contains no line break, so the old string search would catch nothing that the line check misses.

The asserts inside the lambda still run while output is being captured. So restoring the console even when an assert fails depends on Printed restoring it the same way, which I should confirm. Once the test no longer uses TextWriter or StringWriter, the System.IO import can go. The test should still fail if any printed line contains "Error".